The About box and the detection dialog read the language table name and the firmware text from the main form, but the main form probably does not supply either value, so these references are likely to break the build. The main form should expose both values under its proper name, SP3, and every caller should use that name. Then the About box opens in the user's language, falls back to English when needed, and shows the firmware string.

The About box runs a switch that picks a resource base name and sets RTLactive. It then overwrites fileName with MainForm.AllLanguageSetting, so only RTLactive from the switch takes effect. It builds a ResourceManager from typeof(MainForm).Assembly and fills the labels. Label_Company gets MainForm.firmwareValue. Any exception, such as a null from GetString followed by ToString, drops into the catch. The catch reloads "ObdaNor.Res.LangStr.en" and uses the hard-coded English texts. The detection dialog and Program follow the same pattern. The main form should be called SP3, and as far as I can tell it does not yet declare the language setting or the firmware text. The fix is to rename the class to SP3 and give it both statics, then point every reference at SP3. I prefer one consistent rename over keeping a MainForm alias, which would leave two names for a single form. typeof(SP3).Assembly is still the same assembly, so resource lookup behaves as before. The comments that name the source of the table also need updating.

Some edge cases need care. The language name comes from the current culture. Any "zh" culture other than "zh-CN" maps to zh-TW, and unlisted cultures map to English. firmwareValue simply returns Global.fwstring, so it is probably empty or null until About_Click stores it. A test should check the following: the project builds; the About box uses the culture's table; a missing key falls back to the English texts; and the company label shows the stored firmware string.